The Hall of Fame menu fails while building its list when there are no entries, such as on a fresh save with no trophies. The menu should open normally with an empty list instead of erroring out partway through setup.

Right now, after the loop sets each child's upward navigation to the trophy overview, the code always calls SetNavigationDown on the overview's GameEngineFocusable using scrollView.content.GetChild(0). When the content holds no children, GetChild(0) throws an out-of-range error. Setup then stops before scrollView.Scroll(GameEngineScrollView.ScrollTo.Beginning, false) runs, which probably leaves the menu half-initialised. The loop is fine with zero children because it simply runs no iterations. Only this one indexed access assumes a first entry exists.

I'll wrap that call in a check on scrollView.content.childCount > 0. With an empty list the overview just gets no down target, which fits since there is nothing below it to select. The scroll-to-beginning call stays unconditional. Whether Scroll copes with empty content still needs a look. A test should open the menu with zero entries and expect no exception. It should also check that, with one or more entries, navigating down from the overview still lands on the first child.